The Modbus gateway's sitemap and menu setup cannot be built in a configuration that leaves out product activation and the HTTP URL rewriter. It unconditionally registers the activation page in the Help menu and the hidden sitemap. It registers a URL rewriter with the request filter. The About page is also handed a labeling instance whose type name no longer matches the one that exists. The gateway should build and run with or without those two features, keeping every other menu entry and page unchanged.

Right now the sitemap setup wires in two things that not every build has. In createHelpMenu, the Help group adds a child of type Page_ProductActivation right after the online documentation link. The initialisation code adds Page_ProductActivation again as a hidden sitemap entry under PageName_Gateway_Activation. After createRootNode, it calls OzHttpRequestFilterURLRewriter.Instance.AddRewriter(urlRewriter). The urlRewriter method and the helpers below it, down to the one that clears redirectUrl and returns false, only exist to serve that registration. In a build that lacks the activation page type or the rewriter filter, all of these references fail to compile.

The cleanest fix is conditional compilation, not runtime checks. A runtime flag would still need the types to exist at compile time, which is exactly what is missing. I plan to guard the activation entries with PRODUCT_ACTIVATION and the rewriter with URL_REWRITER. That way each feature can be switched on or off on its own. Builds that define the symbols behave as before, and builds that don't simply leave those registrations out. Where the rewriter is concerned, I wrap the whole block from urlRewriter through its trailing helper, not just the AddRewriter call. If I only guarded the call, the method body would still reference request-context and rewriting code that may not be available. Even where it compiles, it would be dead code.

The About registration passes OzAppLabeling_ModbusGw.Instance as its init parameter. The labeling class it should point to is FenreRaLabeling_ModbusGw; that name is unclear to me, but it is the type that exists. So the reference has to follow it. The same labeling class also gets its ProductDescription turned from an initialised auto-property into an expression-bodied override. That probably matches how the base class declares the member.

The same effort touches other files as well. The routing grid's edit hyperlink now uses OzTargetPage._self, and the grid is constructed without the app name argument. SelectByType gains a new() constraint. A small file declares empty namespaces so that existing using lines for the Modbus Gateway and SMS web namespaces still resolve. All of these are about getting the gateway to compile against the library it is built with. None of them changes what this file registers beyond the guarded parts.

There are a few edge cases. With PRODUCT_ACTIVATION off, the Help group goes straight from the documentation link to the separator and then About. That ordering still reads fine, with no dangling separator. The PageName_Gateway_Activation name itself stays declared, which is harmless. Any other place that links to that page name would lead nowhere in such a build, though, and that still needs a look. With URL_REWRITER off, requests that previously got rewritten will reach their raw URLs. So anything that depends on those rewritten paths probably needs checking in that configuration.

For testing, the main thing to pin down is that the project compiles in all four combinations of the two symbols. With both defined, the Help menu and the hidden sitemap should match the current ones. With both undefined, the activation page should appear in neither the Help menu nor the sitemap, and no rewriter should be registered. In every combination, About should still open with the Modbus gateway labeling, and the remaining hidden pages should still be reachable.